When an asset item is flagged as hot-update but its bundle has not been downloaded yet, the resources manager only looks under the hot-update path. It finds nothing, logs "no asset", and marks the item LOAD_FAILED. Screens like the editor game's DIY land then break on a fresh data folder unless a download has run first. A hot bundle that is not downloaded yet should load from its built-in copy under ResourcesHot, so the game works from a clean install.

Today ILoad picks one directory. For IsHotUpdate items it uses the hot-update path plus the bundle name. Otherwise it uses Assets/ResourcesHot under the project root. It then loads each name in AssetNameList as a separate file from that directory. The choice is all-or-nothing. A hot item never consults the built-in location, so before any download every asset lookup returns null. The first miss sets LOAD_FAILED and breaks out of the loop.

I want to load the bundle as a unit with AssetBundle.LoadFromFile. For hot items I try the hot-update path first. If that returns null, I fall back to Application.dataPath + "/ResourcesHot/" + the bundle name. Non-hot items go straight to the built-in path. Each asset then comes from bundle.LoadAsset(name), guarded against a null bundle so a missing bundle still reports a per-asset failure. The error message now names the bundle and the asset rather than a directory path. Once the loop ends I call bundle.Unload(false). That releases the bundle while keeping the loaded objects that are stored in AssetObjectDic. The per-folder description in the class comment and the System.IO import are no longer accurate or needed.

Other code probably still needs a look. ResourcesHotUpdateManager presumably has to write downloads as single bundle files at that path, and built-in content has to exist as bundle files under ResourcesHot. The editor DIY test should no longer pre-download "mathworld/dressasset". It should start from a fresh data folder and still find House_1 drawn on the land.